BeamElement offers too many ways to build the same thing. Alongside its constructors it has a constructor taking Node references plus the factories FromNodeIds and FromNodes, and they all overlap with the plain node-ID constructor. The API should be trimmed so a beam between existing nodes is created one way, with the ID-based constructor. Points-based construction through FromPoints stays as it is.

Today BeamElement has a Node-reference constructor that just forwards node1.Id and node2.Id to the LineElement base. FromNodeIds and FromNodes are thin wrappers that pass id, which defaults to -1, into those constructors. That gives three or four ways to say one thing. The Node overload also only reads Id, so holding a Node buys nothing. I will drop the Node constructor and both node factories, and keep the ID constructor, the points constructor and FromPoints. I am not turning FromNodeIds into the single way, because the constructor already matches the base signature directly and the factories add only argument reordering and a default id of -1.

Callers have to move to new BeamElement(id, node1Id, node2Id, material, section, beta). One thing to watch is that the factories put id last with a default of -1. Call sites that left id out must now pass -1 explicitly, as in the transformation test. The test helpers need updating too, and any other FromNodes or FromNodeIds users in the project probably still need a search. The tests should pin down that an element built through the constructor keeps the same node IDs, beta and stiffness as before.